The slider region's code is cluttered with casts that add nothing. The value label is cast to Control before reading Text or Visible, the description and canvas are cast to RegionBase before reading Size, Focused or calling Invalidate, null is cast to Term when passed to ShowError, and a store entry's result is compared as `!(x == (Entry)null)`. This noise makes the error handling, painting, key and paste handling, and label update code harder to read and review. Please tidy these spots into plain member access and ordinary null checks without changing how the slider behaves.

Today the region reaches almost every member of its helpers through an explicit upcast. In the ErrorOccured handler, in OnPaint, in UpdateValueLabelText and in UpdateWorksheetCanvas, `_CurrentValueLabel` is cast to Control before its Text or Visible is read or set. `Description` is cast to RegionBase for Focused in OnKeyPress and Paste and for Size in OnPaint. `base.canv` is cast to RegionBase for Size in the double-click rectangle and for Invalidate in ShowLock. The region even casts itself to RegionBase to read its own Size. These casts are noise: the label is presumably a Control and the description and canvas are RegionBase-derived, so each member should be reachable directly.

My plan is to drop the casts and write ordinary member access. Two spots need a little more than that. The `(Term)null` argument to ShowError becomes a bare `null`. The store scan condition `!(store[storeIndex].Result == (Entry)null)` becomes `store[storeIndex].Result != null`. Other rewrites the code might suggest, such as caching `store[storeIndex].Result` in a local or restructuring the paint conditions, are a separate concern, so I leave them for now. The aim is a change that is easy to review because it changes no behaviour.

The real risk is that a cast is there on purpose. A cast selects which member is bound at compile time. If the label's own type declares a `new` Text or Visible, dropping the Control cast would quietly switch to that member. If it implements them explicitly through an interface, the code would not compile at all. The same applies to Size and Focused on the description and canvas types, and to Size on the slider region itself. I need to check each of these types for hiding members before I remove the casts. The null argument to ShowError is only unambiguous if no other ShowError overload takes a reference type in that position. If one does, I would get an ambiguity error or bind to the wrong overload, so I need to look at the overload set.

The Entry comparison needs the same care. If Entry defines operator == and !=, the old code used the overloaded == with a typed null and then negated it. The new code uses the overloaded != directly. That is only equivalent if the two operators agree. I should confirm they do. If Entry has no operator overloads, both forms are plain reference checks and nothing changes.

No other file needs to change, since every member involved keeps its name and signature. The comments around these spots stay accurate. Among them are the note that the label shows only when focused, with ShowThumbLabel off, no error and non-empty text, and the description-height-plus-6 or 4 pixel offset.

Tests should pin down that behaviour is identical. An error raised while the region is focused and the label is visible should hide the label and redraw the worksheet. Painting a focused region with the description on the left should place the label offset by description height plus 6, and otherwise by 4. Typing '-' or '+' while the description has focus should be left alone. Paste should only apply its numeric filtering when the description is not focused. ShowLock should still start the lock timer and invalidate the canvas. The store scan should still skip entries whose result is null or empty.